The project's document lookup claims any path that the remote file access says it can reach, registering it as a remote external document. It should claim only files the remote side actually knows. The project should also expose remote file access through the abstraction that debug sessions and path mapping now use, not a concrete class.

When the document lookup does not find a path among the project's own items, it asks `Backend.GetRemoteFileAccess()?.CanAccess(pszMkDocument)`. If that returns true, it sets `pfFound = 1` and registers the path as an external document with `DocumentLocation.Remote`. `CanAccess` probably answers whether a path could be reached remotely, not whether it is a known remote file. That would make the project claim documents that belong elsewhere. So I will switch the check to `IsKnownRemoteFile`, which is the narrower question this lookup needs. The null-conditional with `?? false` stays, so a backend with no remote access still reports not found.

Separately, `FileAccessManager` is declared as `RemoteFileAccess`. Debug sessions (`StartDebugSession`, `MapLocalToRemotePath`) and `PathMapperBase` now take `IRemoteFileAccessManager`. The override should return that interface too, and the base declaration in `ProjectBase` has to change to match. I still need to check that `GetRemoteFileAccess()` returns something assignable to the interface, and that callers of `FileAccessManager` use only interface members. A test should pin down two cases: a path that is reachable but not known remotely is not found, and a known remote file is registered as a remote document.